Lua UI code has no reliable way to learn when a Spine animation on a UI skeleton starts and finishes. It also cannot hold back the "finished" report while the object fades or shrinks away, or bring the object back cleanly afterwards. We want two things. A single UI skeleton should report start and end to Lua, with an optional delay and a fade or scale exit. One call should also play the same animation on every skeleton under an object and report on the main one. Replaying must restore the alpha and scale. All of this needs tests so the timing stays fixed.

The test file already builds Spine UI objects through the SpineObject helper and advances time with Frames. Its last existing test checks the timing of queued started events and that "spin" ends up current on the SkeletonGraphic. Nothing in it touches Lua yet. The two Lua-facing components, LuaSpineSkeletonGraphic and the new SpineSkeletonGraphicCall, have ordering rules that are easy to break without noticing. The end report must come only after the completion, then the optional delay, then the fade or scale. A test is the only practical guard on that.

I plan to drive them with a real LuaState instead of faking the callbacks. The components take LuaFunction values and call them with the component, the animation name and the argument. A small Lua script that appends "start name arg" and "end name arg" to a table lets me read the whole sequence back through table.concat in a single assertion. Disposing the state with using keeps each test self-contained. This needs the LuaInterface namespace at the top of the file.

For the single graphic, the test sets a 0.2 s end delay and a 0.3 s fade, then plays "idle", which lasts 0.25 s. The start must be logged at once. After ten frames the alpha must sit strictly between the bounds and no end must be logged yet. After six more the alpha must be 0 and the end must appear exactly once. Frames probably advances a fixed step, and these counts only fit if that step is around 0.05 s, so I will check the helper before settling the numbers. Calling PlayAnimation with no name must go back to the first animation, "appear", and reset the alpha to 1.

There is one thing to record rather than hide. The component keeps a single arg0, and EndCallBack overwrites it. Because the end callback is registered before playing, the start entry reads "start idle y" and not "x". The test should state what the code does today.

For SpineSkeletonGraphicCall, the child skeleton is parented and activated before the parent. That way Awake, which gathers skeletons with GetComponentsInChildren including inactive ones, sees it. The test checks that RestartPlayAllAnimation sets "appear" on the child as well. With a 0.5 s scale exit, twenty frames must leave localScale at zero and log "end appear b". A later restart must put the scale back to one. Both tests expect the start entry right after the play call. I need to confirm that Spine delivers the Start event synchronously in this setup, and not on the next update, before relying on that.